The cost-centre lookup form (ConsultaCentroCusto) cannot work with the database the application creates at start-up. Each of its database paths uses a different password from the one Form1 and ConsultaContas use for database.db, so it cannot open the file that the rest of the program writes to. The grid that lists cost centres, the lookup of a selected row and the two later database actions should open the same database with the same password. The check on the second column the reader returns should also test the value actually read, not something unrelated.

Every connection in ConsultaCentroCusto is built from a literal connection string whose password differs from the one Form1 uses when it creates database.db. That covers the grid load from CentroCusto, the lookup by the ID in the grid's current row, and the two Try blocks that open a connection and call cnn.ChangePassword. So this form is out of step with the database everything else writes. I will change every literal here to the password Form1 and ConsultaContas use, including the arguments to ChangePassword. That way those calls keep the database on the password the rest of the program expects, and do not move it to a different one.

Inside the reader loop, the branch is guarded by CBool(Consult = 0) Or IsDBNull(1). The IsDBNull(1) part calls the general VB function on the integer 1, so it is always False and never looks at the row. That leaves the branch depending only on whether Consult is still 0. I mean to test the column the reader returns, so the condition becomes reader.IsDBNull(1) alone. This drops the Consult = 0 part. I still need to check what the Else path does with column 1 and whether anything relied on the old first-pass behaviour.

A shared helper module exists that holds the same connection string. I keep this form's own connections for now, though. The reader loop and the ChangePassword calls work directly on an open connection, and the helper does not expose that. Tests should open the form after a cost centre has been registered and confirm that the grid fills from CentroCusto. They should also exercise the action on the selected row, using a row whose second column is null and one where it is not. Afterwards the test database should still open with the shared connection string, which shows ChangePassword left the password unchanged.